Reading a SAS SMART log page crashes when two or more parameter types tie for the highest count. An InvalidOperationException is thrown instead of picking one type. The read should succeed on ties. Also, the comment about which parameters Attributes keeps is wrong and misleads readers.

After translating the log page, the code counts how many entries of each "type" attribute appear. It then picks largestType by calling Single on counts, matching the pair whose Value equals the maximum count. Single throws when more than one element matches, so two types sharing the top count throw an exception. Equal counts are a normal case, not corrupt data. Switching to First keeps the same predicate, returns the earliest tied type in the order counts was built, and never throws, because the maximum always exists in a non-empty list. Probably counts is non-empty whenever this block runs, but I should check the guard around it, because First would still throw on an empty sequence.

The comment above GetAttributes says Attributes keeps every parameter. It should say Attributes skips the first, general parameter, and I'll reword it that way. The call itself stays unchanged. A test should build a page whose types tie for the top count and assert that no exception is thrown and that the first-listed type is chosen.